After a database repair from the configure screen, the SqlCeEngine that did the repair is never released. It should be released once the repair finishes or fails, so nothing keeps hold of pos.sdf or engine resources after the repair succeeds.

The repair path first copies pos.sdf to the backup folder, with the day's date appended and overwrite set to true. It then builds a SqlCeEngine from dal.GetConnectionString() and calls Repair with RecoverCorruptedRows. The engine is never disposed. If Repair throws, the object is also left to the finalizer before the catch shows the failure message. SqlCeEngine is IDisposable, so the fix is to wrap it in a using block. That releases it on both the success path and the exception path. A try/finally would do the same job more verbosely. The success dialog stays after the block, so it only appears once the engine is released.

The behaviour otherwise stays the same. The backup copy, the catch that covers failures from CreateDirectory, the copy and the Repair call, and the message texts are unchanged. A test could run the repair and then check that pos.sdf can be opened again, or moved, right away. It could also check that a failing repair still reaches the same failure dialog.